The window lifecycle hooks have mixed access levels. PrepareToOpenWindow, OnWindowOpened, OnWindowReady and OnWindowClosed are fully public, while ShowWindow and HideWindow are only protected. The hooks should share one access level that lets subclasses override them and lets the window system drive them, without leaving them open to callers in other assemblies.

Today the clan list window and the other window controllers override PrepareToOpenWindow as public and ShowWindow and HideWindow as protected. The other lifecycle hooks (OnWindowOpened, OnWindowReady, OnWindowClosed) are public too. Because the windows base class is moving these virtuals to protected internal, and C# requires an override in the same assembly to restate that exact access, every override has to follow. Otherwise nothing compiles. The bodies stay as they are: HideEntries, the search reset, and the listener wiring on ButtonClose and ClanSearchText are not touched.

I am not leaving the hooks public, because that lets any code anywhere trigger the lifecycle out of order. Plain protected would be too narrow, because the window manager probably has to call ShowWindow and HideWindow itself. Protected internal covers both needs. One edge case needs a look: if any subclass lives in another assembly, it would have to declare protected instead. A few files also switch to using static Assets.Scripts.Core.Game, which I still need to check. For testing, the project should build, and opening and closing each window should still run its prepare, show and hide hooks.